The AI action node in the Carcassonne-style node editor has several correctness problems. The completion-probability estimates for castle and road regions overflow on realistic tile counts and give garbage. The road check can crash when an open edge has no possible tiles. The merge evaluation leaves a test tile on the temporary board. The "close shared region" score counts every region the AI owns, not only those shared with other players. The node's popup also allocates a new texture on every GUI repaint. The AI should score moves sensibly and stably without leaking editor resources.

The probability loops in the castle and road evaluation call Combinaison, which is built on Factorial ratios returned as int. With tileLeftCount in the dozens, the factorials overflow long before the division, so allPossibilities, desiredTilesProbability and otherTilesProbability can be nonsense, negative, or zero. A zero then turns the division by (float)allPossibilities into infinity or NaN. chanceToCompleteRegion feeds the 0.95f threshold that decides whether the AI's owned region gets penalized, so this directly corrupts decisions. I could widen Factorial to long or BigInteger, but long still overflows past 20!. A factorial-free approach is better. I'll add CombinaisonValue, which returns a double and builds the product incrementally as result * (n - r + k) / k. Each intermediate step is itself a binomial coefficient, so it stays exact for moderate sizes and degrades gracefully otherwise. It returns 1 for r == 0 and 0 when r < 0 or r > n. That matters because tileLeftCount - sharedEdgeCount or tileLeftPerPlayerCount - i can go out of range. I'll leave the old Combinaison in place, since other callers may still use it. That needs a look before deciding whether to remove it.

In the road adjustment, each open edge asks AICanvasProxy.Board.GetPossibleTilesList for candidates and iterates possibleTiles.Count - 1 downward. If that list is null, the loop throws. If it is empty, the edge can never be filled, so the road can't be completed at all. In that case I'll zero the current action's score when the AI owns the road, mirroring the existing penalty style, and return early in both cases. Whether an empty list is semantically "impossible" rather than "unknown" is an assumption I'm comfortable with for scoring.

In the merge loop, when the region is larger than regionToMerge[i], the code records posToTry[iPos] in mergedPositions and then continues. That skips the Tile.RemoveTile(testedTile, tempBoard) cleanup below it. The tested tile stays on tempBoard and pollutes later iterations. It also keeps trying more positions when one success is enough. I'll remove the tile explicitly in that branch and break out instead. A test should place a merge candidate and assert tempBoard is unchanged afterward, with exactly one position recorded.

The shared-closing score lambda checks owners.Contains(AICanvasProxy.AIPlayer) twice, which is plainly a typo. The intent is regions the AI closes that other players also hold. Checking owners.Count > 1 alongside AI ownership expresses that. A test with a solely-AI-owned closed region should show no CloseShared increment.

Finally, the node GUI does new Texture2D(2, 2) for the hover background on every draw call. That leaks native textures in the editor. I'll cache it in a static field, created lazily when null. Using a null check rather than a one-time init also covers Unity destroying the object, since a destroyed texture compares equal to null.

For tests, the key pins are: CombinaisonValue(52, 5) matches the known binomial value, edge cases for r of 0, negative, or greater than n return 1 or 0, and the completion chance stays finite and within [0, 1] for a large tile count. Apart from computing in double and casting the quotient to float, the probability sum keeps the same formula, so small-count results should match the old ones.